Every call into the native Arena layer across the ArenaNET wrapper goes through a static class named Module1. The name says nothing about what the class holds, so readers of the buffer, node, system and string-marshalling code cannot tell at a glance that these are native entry points. The goal is for all of these call sites to reach the native helpers through one consistently and descriptively named class, across every file that uses them. Behaviour must not change. Buffer sizes, frame ids, timestamps, pixel formats, data copies and image release must act exactly as they do today.

In this buffer wrapper, every property that reads native state is a thin forwarder on Module1 taking m_pBuffer: SizeFilled, FrameId, IsIncomplete, PixelFormat and Timestamp. The lazily built data array copies SizeFilled bytes from Module1.BufferData with Marshal.Copy. Cleanup calls Module1.ReleaseImage on m_pBitmapConvert when that pointer is not null. Nothing here is broken. The issue is that the holder is named Module1, which tells a reader nothing, and the same name is used in System, the node classes, the gcstring helpers and the msclr.interop marshalling type. I am renaming the access point to NativeMethods, the conventional .NET name for a class that gathers native entry points.

I am doing this as a rename at every call site rather than adding a NativeMethods class that forwards to Module1. An alias would leave two names for the same functions, which is the confusion I am trying to remove. So the declaring class itself has to be renamed wherever it is defined. Every reference across the project, including the GenICam gcstring helpers and the msclr.interop type, has to switch in the same change, or the build breaks. The unsafe signatures, the pointer arguments, the != 0 conversion for IsIncomplete, the EPfncFormat cast and the null guard before ReleaseImage all stay exactly as they are. Only the qualifying class name changes.

The risk is mechanical: a leftover Module1 reference somewhere, or a NativeMethods name that clashes with an existing type in one of the namespaces involved (ArenaNET, msclr.interop, GenICam_3_3_BELRIREL). I still need to search the whole project for both names before finishing. A clean compile is the main check. Beyond that, a test that opens a system, fetches a buffer and reads its size, frame id, timestamp, pixel format and data bytes should give the same results as before. Disposing a buffer whose converted image is set should still release it exactly once.